Two problems in network data handling. First, a workbook whose sheets together hold more than the device table's capacity (4096) does not load cleanly. The limit is only checked when a new worksheet starts, so a sheet that begins under the limit keeps writing past it. The load should finish, keep exactly the rows that fit and drop the rest. Second, IP-to-MAC translation matches partial addresses: an unlisted 10.1.10.2 resolves to the MAC of 10.1.10.21. It should report the unknown placeholder instead.

In the reader, `MaximumDcdlDevices` is tested only before each worksheet starts, as its own doc comment says. Inside a sheet, the row loop stops at `MaximumRowsToScan` and the column loop stops at `MaximumColumnsToScan`, but neither looks at `dcdlIndex`. With five sheets of 999 data rows, the fifth sheet starts under the cap and keeps writing past it. I'll add `dcdlIndex < MaximumDcdlDevices` to the per-cell column loop, next to the existing per-cell abort check. That loop is where the index advances, so filling stops exactly at capacity and the rows already read are kept. I also need to update the doc comment so it describes the new behaviour. The test builds that five-sheet workbook and waits for the background status. It then asserts that FileStatus is "Completed", that Items is exactly 4096, and that the last slot, index 4095, holds the expected port. That pins both the cut-off point and the fact that kept rows are not discarded.

In `TranslateIpAddress`, `ASCII.Find(ipAddress, _ipList, …)` is a plain substring search, so "10.1.10.2" hits inside "10.1.10.21". I'll search for the address with a space on each side, so only a whole field matches. Because the found position now points at the leading space, the back-offset to the start of the entry moves from 18 to 17. The MAC is still taken as the space item at index 1 of that entry. I still need to confirm that every IP in the list is followed by a space before the "\r". If the last field on a line is not padded, the new search would miss it. The test adds the 10.1.10.2 case next to the existing 10.1.10.21 and 10.9.9.9 checks.

While I'm in the ping code, I'll also dispose the `Ping` instance with `using`.